When the manager connects to its target chart more than once, for example after the chart is reloaded or the target is re-resolved, it leaves its handler subscribed on the old chart. Stale subscriptions can fire duplicate selection handling or keep the old chart alive. Reconnecting should leave exactly one live subscription.

ConnectToChart checks that TargetChartName is set, looks the chart up with FindName, and throws if nothing is found. Judging by the handler name, it probably later subscribes chart_MouseLeftButtonDownOnDataPoint to the chart's MouseLeftButtonDownOnDataPoint event. The chart field is overwritten with each lookup, but the subscription on whatever chart it held before is never removed. Repeated calls therefore pile up handlers. If the lookup returns the same chart, the handler runs several times per click. If it returns a different chart, the old one keeps a reference to the manager.

The fix is to detach from the previous chart before the field is reassigned. It has to happen first, because once chart is overwritten the old instance can no longer be reached. The null guard covers the first connection. Detaching when nothing is subscribed is harmless, and so is detaching from the same chart that is about to be resubscribed. If the new lookup throws, the old chart stays detached, which is acceptable. I still need to confirm where the subscription is made, so the pairing matches. A test should call ConnectToChart twice and check that one data-point click produces exactly one handling.